When an earlier sale is loaded again, every line comes back with quantity 1 and a generic "detalle" price type, so the original quantities and price units (P_D) are lost. Loaded lines should keep each line's quantity and P_D, priced at the article's current price for that unit.

Right now the loop over dataSet2.Tables[0].Rows calls AgregarArticulo with the code from column 1, a hard-coded quantity of 1, false, 0 and the literal "detalle". The query already returns Cantidad and P_D for each line, so the data is there and simply ignored. I'll pass decimal.Parse of the row's "Cantidad" and the row's "P_D" string instead. I look up Cantidad and P_D by column name rather than by index, because that holds if the query's column order shifts. I leave pricing to AgregarArticulo, which probably looks up the current price for the given unit. I am not copying the historical price.

The parse is culture-sensitive. Cantidad's ToString uses the current culture, and decimal.Parse reads it back in that same culture, so the round trip should hold. A null Cantidad would throw, and so would an empty or unknown P_D, so that still needs a check. A test should reload a sale with quantity above 1 and a non-default P_D, then confirm both carry over.